The graph controls in the Graphing namespace use vague or misleading local names. In this area-graph control, a local named `transform` hides the component's own `transform` property, the root object is called `obj`, and the toggle code keeps a throwaway `value` local. The other graph controls have the same habits. I want clearer, consistent local names so that readers don't confuse a graph's transform with the control's own. Behaviour must not change at all: same objects, same hierarchy, same positions and same enable toggling.

In the key-toggle path, the code flips `mEnableStates[key]` and then copies it into a local `value`, which is used once in `SetActive`. Later, `Init` creates the "Graphs_root" GameObject as `obj`, parents it under `mTransform`, and adds a BoxCollider to it. In the per-series loop, `var transform = graph.transform` shadows the MonoBehaviour's inherited `transform` property. It works, because `mTransform` was cached from `this.transform` beforehand. But the name suggests the control's own transform, which invites mistakes when someone edits that block.

Only names change. `obj` becomes `graphsRoot` and the loop local becomes `graphTransform`. That matches what the column, round bar and other controls get in the same sweep, so one name means one thing across the namespace. The `value` local goes away, and `SetActive` reads `this.mEnableStates[key]` directly. The read happens after the flip, so it returns the same boolean. I considered using `this.transform` or `mTransform` instead of a local. I rejected that, because the local refers to the graph's transform and not the control's, and swapping it would silently reparent the wrong object.

The edge cases to watch: every use of the old `transform` local inside the loop must be renamed. Any line I miss would bind to the inherited property and move the control itself, and it would still compile. The same applies to `obj`: the BoxCollider must still land on the root GameObject. A test should pin down that after `Init`, "Graphs_root" is a child of the control and holds the BoxCollider with depth 0.01, that each graph sits under the root at (0.5, -0.5, z*k) with unit scale, and that toggling a key flips the matching graph's active state.